The app's cleanup of leftover FSDLL.zip and FastReport.zip only works when the process is started from its own folder. It looks in the current working directory, so when the app is launched from a shortcut or another folder, the stale archives next to the executable are never found or deleted. The cleanup should always target the application's install directory.

Right now the cleanup blocks call System.IO.File.Exists and File.Delete with the bare names "FSDLL.zip" and "FastReport.zip". Those relative paths resolve against the process working directory, not the executable's folder. Whenever the two differ, Exists returns false and the archives stay on disk. Any failure is also hidden by the empty catch blocks, so nobody notices. The fix is to anchor each path on AppDomain.CurrentDomain.BaseDirectory, which ends with a separator, so plain concatenation is enough. This needs no change to the working directory, which other code may rely on.

There are two places to change. The first block deletes both archives. The later block deletes FastReport.zip only. Both must use the same base path, or one of them keeps the old behaviour. The code that creates or extracts these zips probably uses relative names too, and that needs a look so writing and deleting agree on one location. A test should put a zip in BaseDirectory, run the cleanup with a different working directory, and check that the file is gone.